The slave model code refers to this port descriptor's members by its own names: a sorted value, a top value, per-state value lists, port-type lookup, a set-value call, and index/char helpers. The descriptor does not answer to those names, so that code cannot use it. The descriptor should offer those names with the same behaviour as its existing members, and current callers must keep working.

Today the descriptor exposes ToCode, SecondPort, PrimaryPort, Ports, GetPort, LoadFromCode and LoadFromByte. The index-to-kind and state-to-char helpers live as statics on PortPhysicsDescriptor. The slave model probably expects different names for the same operations. This is the same kind of naming alignment as the tree renames elsewhere, such as Attach becoming InsertSlaveBeforeCurrentInTree. I could rename the existing members, but that would break every current caller of ToCode and LoadFromCode. So I add thin forwarding members that hold no logic of their own.

SortedValue and ValueTop become read-only properties. SetValueAndWcState is overloaded for a string code and for a byte. A(string) also loads from a code, which is an odd name, but it mirrors the string overload exactly. OutputIndexByValue and GetPortPhysChar are static and forward to KindFromIndex and StateToChar.

I still need to check that the slave model's call sites match these signatures. In particular, GetPortType takes an ErrorCode and GetValuesWcState returns a PortKind array. A test should pin each alias to its original. For example, SortedValue must equal ToCode(), both SetValueAndWcState overloads and A must leave the same state as LoadFromCode or LoadFromByte, and OutputIndexByValue(i) must equal KindFromIndex(i) across the valid indices.